The Modbus response check compares the function-code byte against bare hex literals (0x06, 0x10, 0x03), even though the command type already names these codes. The check should compare against the command-type values instead. This keeps the meaning readable and keeps the codes defined in one place.

When a response comes back, the code checks nResult_Str[1] against 0x06 for _write, 0x10 for _writeBlock and 0x03 for _read. Only then does it accept the reply or copy the data bytes, which starts at index 3 and runs for nResult_Str[2] bytes. The literals repeat what ModbusCmdType already expresses. If someone edits one side and not the other, the two drift apart without any warning. I want each comparison to cast the Opt-matching enum member to byte, so the byte is compared against the same symbol that chose the branch. This only keeps the behaviour if the enum's underlying values really are 6, 16 and 3, and I should confirm that before relying on it.

The parsing logic and the 'N' register special case stay as they are. A similar response handler elsewhere has the same literals and gets the same treatment. Related cleanups replace other magic numbers with enum-based values: the timeout and the language bounds check. A test should feed a read, a single-write and a block-write reply and confirm each is still accepted. It should also confirm that a reply whose function code does not match Opt is still rejected.